Several entries in the XAML type-info provider name their base type under a namespace prefix that the rest of the metadata does not use. The observable collection of Toolkit14 menu items, the observable collection of IMDb crew, and every entry built on Toolkit14's ViewModelBase ask for a base under "dalnefen." while the types themselves live under "bosxixi.". For those entries, looking up the base by name finds nothing, so the base-type chain breaks at them. The XAML loader needs every one of these entries to report its proper base type, so that members and collection behaviour resolve through the whole hierarchy.

In CreateXamlType, each user entry gets its base by calling GetXamlTypeByName with a hard-coded string. GetXamlTypeByName first checks the by-name cache. If that misses, it calls CacheXamlType with the position of the string in _typeNameTable. When Array.IndexOf returns -1, CacheXamlType returns null and caches nothing. So any base string that does not exactly match a table entry leaves that XamlUserType without a base. The failure is silent: no exception, just a null BaseType partway up the chain.

The affected entries are case 71 (the MenuItem collection, base Collection`1 of MenuItem) and case 371 (the Crew collection, base Collection`1 of Crew). The rest are all built on ViewModelBase: cases 160, 162, 166, 188, 333 and 460 as return-type stubs, 169, 172, 175 and 178 as the local group entries, and 194, the TTSMessageBlock entry with an activator. Each of them spells the namespace "dalnefen.". The tests for this library refer to the MenuItem collection as ObservableCollection`1 of bosxixi.Toolkit14.MenuItem. So the name table probably registers these types under "bosxixi.", and the "dalnefen." base strings can never resolve. I still need to confirm against InitTypeTables that the Collection`1, ViewModelBase and Crew names are present there in exactly the form I'll write.

I could leave the strings alone and make the lookup tolerant instead, with an alias map or a fallback that rewrites a prefix before IndexOf. That would hide the mismatch rather than remove it. It would also add a second name under which the same entry could be cached: CacheXamlType keys the by-name cache on FullName, and extra names would invite duplicate-key trouble. The table is the single source of truth for names, so the base strings should match it exactly. I'll change each string from "dalnefen." to "bosxixi." and leave the flags and activators of each case alone. I'll also fix the comments around cases 70, 71, 160, 194 and 371 that quote the old names, so they don't mislead the next reader.

The generic spellings need care. The base string for 71 and 371 is the full .NET form, System.Collections.ObjectModel.Collection`1 with the element type in angle brackets. Only the namespace inside the brackets changes; the backtick arity and the outer namespace must stay exactly as they are, or IndexOf misses again. Entries like 333 that are stubs but not local still take the same base string, so they get the same fix. I should also search the rest of the file and the other generated parts for any remaining "dalnefen." strings, such as member type names or other cases, because this edit covers only the base-type lookups.

Because a failed lookup caches nothing, a wrong name for one base used to affect every entry that asked for it, each through its own failed lookup. After the fix, the first entry that resolves ViewModelBase caches it, and later entries get the same object back.

Tests should go through XamlMetaDataProvider, as the loader does. Requesting the MenuItem observable collection should give a BaseType whose FullName is System.Collections.ObjectModel.Collection`1<bosxixi.Toolkit14.MenuItem>, and the Crew collection should do the same with its own element type. For a ViewModelBase-based entry, such as the TTSMessageBlock type, the test should assert that BaseType is non-null and named bosxixi.Toolkit14.ViewModelBase. It should also check that two such entries share the same base instance. Looking up the old "dalnefen." name should now return null.